The hand-written render code in our shared UI components names its RenderTreeBuilder parameter `__builder`, and the nested child-content lambdas use `__builder2`, `__builder3` and so on. The double-underscore prefix is unclear and unlike anything else in the codebase. It makes these methods harder to read and review, and it looks like a name nobody is supposed to touch. I'd like these render methods to use ordinary, readable names. Every component must render exactly as it does today: same markup, same classes, same parameters and the same behaviour.

The pagination component's BuildRenderTree opens a div whose class is "d-flex" or "d-none" depending on whether PagesCount is above one. It renders a MudPagination inside it. SelectedChanged forwards straight to the parent's callback. Count is PagesCount, BoundaryCount is 3 and MiddleCount is 0. The first and last buttons show only when PagesCount exceeds 10. Selected is bound to SelectedPage. All of this is correct. The only problem is that every call goes through a parameter called `__builder`. Sibling components in the same namespace follow the same pattern: the popover/search component, the copy button and the progress indicator. Their nested RenderFragment lambdas take `__builder2`, `__builder3`, `__builder4`.

I'm going with a straight rename: `__builder` becomes `builder`, and each nested `__builderN` becomes `builderN`. I considered rewriting these components as Razor markup, which the structure almost invites. That would be a much larger change. It would also touch sequence numbers and could subtly alter how Blazor diffs the trees, for example the pagination's reliance on d-none so MudPagination keeps its state. A rename keeps every sequence number, attribute name and parameter value identical, and it keeps the explanatory comments where they are.

The one edge case is the nested lambdas. Naming an inner lambda parameter `builder` while the outer method parameter is also `builder` would shadow it. That is confusing at best, and it is an error under older C# rules. So I keep the numeric suffixes and give each nesting level its own distinct name. I also have to make sure no `__builder` reference survives inside a lambda body, because a stray reference would capture the outer builder and write frames into the wrong tree. The compiler catches leftovers only if the old name no longer exists anywhere. This needs to be done consistently across every component that overrides BuildRenderTree this way, not just the four I know about, so I'll search the project for the old prefix.

For verification, the rendered output should be byte-for-byte the same before and after. Component render tests, probably with bUnit, comparing markup would pin that down. For pagination, a test should cover the d-none class when PagesCount is one and d-flex when it is two. It should check that ShowFirstButton and ShowLastButton are false at 10 pages and true at 11. It should also confirm that a page change still reaches SelectedPageChanged. The copy button should still render nothing for whitespace Text, and the popover provider should still render in every state.